The factory that builds calculation items from a serialized string names its parameter `collecion`, a misspelling of "collection". The same typo appears in sibling factories, along with other unclear names. It should read correctly so the code is easier to read and search, with behaviour unchanged.

`Get(iDriver driver, string collecion)` returns nothing for a null or whitespace string. Otherwise it splits the string on '|' and goes on to parse each entry as "tagName&scale". The misspelled name appears only inside the method: in the signature, the `IsNullOrWhiteSpace` check and the `Split` call. I'm renaming it to `collection` in all three places and leaving the logic alone. The only case where a parameter rename affects other code is a caller that passes it by name, as `collecion:`. Those call sites probably don't exist, but I'll search for them before finishing, because they would no longer compile.

The data-converter factory has the identical typo, so I'm fixing it there too and keeping the factories consistent. The timer code gets similar clean-up renames. No new test is needed. The existing behaviour checks still apply: an empty or whitespace string yields nothing, and malformed entries or unknown tags are skipped.